The mini-game test checks that clicking "start" makes the cobra eat, with an "eat" trigger and food particles, but never checks that the snake body actually moves while eating. The test should confirm the eating snake moves a small, bounded distance, so that a missing or runaway movement is caught.

Right now the test records nothing about position. It clicks "start", advances with one Tap(100), and then asserts only on the Animator's "eat" trigger and the food particle emission rate. A single large step only lets me see where the snake ends up, and if the movement along moveCurve returns to its start, the final position looks unchanged even though the snake moved. So I'll save snakes.GetChild(1).position before the click. Then I'll step Tap(1) a hundred times, which covers the same total, and after each step keep the largest absolute z offset from the saved position.

Checking the peak rather than the end point catches a curve that goes out and comes back. I'll assert the peak lies between 0.1 and 0.5. The lower bound fails if the snake never moves, and the upper bound fails if the curve is scaled wrongly and the snake flies off. I'm assuming the motion is along z; that still needs a check against moveCurve's use. The later assertions stay unchanged.